Two bugs stop plot villagers (the ParcelaNPCIA component) partway. In the evening, if the player is within 50 units when the villager decides to go home, it never tries again and stays out all night. And if the player wanders far off while a villager is walking and then comes back, the villager stays frozen where it stopped. Both should carry on normally.

The 5-second coroutine EsperaMoverNPCParcela only sends the villager home past hour 18 when the player is more than 50 units away. When he is closer, that branch does nothing and never schedules another wait. The villager is then stuck for the night. The daytime branch already re-arms itself while the player is in the trigger. I'll give the evening branch the same handling by restarting the coroutine when the distance check fails, so it keeps checking every 5 seconds until the player leaves. I'll update the doc comment to say so.

The second bug is in the reactivation path. When the player goes beyond range, the agent is turned off, probably through a stop routine that disables navMeshAgent. Reactivation only sets ACTIVADO back to true. I'll restart the NavMesh and call SetDestination(destino) there, but only when the villager is neither DURMIENDO nor PAUSANDO. A sleeping or resting villager should not start walking. The test should check that the villager waits while the player is near and goes home once he leaves. It should also check that after a far trip and return, the agent is enabled again with the old destination.